Several local variables across the code carry names that do not say what they hold. A generic key/value pair holds the default SMTP account. A flag named as an error actually means a code was sent. A PascalCase local holds a checkbox state. Readers misread intent. These locals need names that match their meaning, with no change in behaviour.

In the SMTP default setup, when either `_smtpDefaultUsername` or `_smtpDefaultEmailAddressFrom` is empty, the code calls `WebRequestService.GetNextSmtpDefaultUsernameAndEmailAddressFromByWebRequest`. It stores the result in a local called `keyValuePair`, then takes the username from `Key` and the sender address from `Value`. The name only restates the type. I am renaming it to `smtpDefaultAccount` so it is clear the pair is an account made of a username and a from-address. I am keeping the `KeyValuePair<string, string>` type because changing the return type of the web request method would reach beyond a naming cleanup.

The same cleanup applies elsewhere. The validator's `ValueChecked` becomes `isChecked`. In the view model, `errorOccured` is set from the worker's bool result, and when it is true the code enables `CanValidCode` and shows "code sent". So `codeSent` is the honest name. None of this changes logic, and these are locals only, so nothing outside needs updating. Existing tests should pass unchanged. At most, a check could confirm that the logged username and address still come from Key and Value respectively.